The code that decides which editing routine runs for a panel, arc or connector part still compares each part's kind against the old frame-kind enumeration. Part kinds are now meant to be expressed through the single door-type enumeration, so these checks no longer line up with the type the part properties hold. Every kind check for FrameThickness, eCanhcuaN and eCanhcuaT should use the door-type values, so the project builds against one kind type. Inserting openings, selecting or splitting sashes, moving segments and picking panes must behave exactly as they do today.

Right now this file branches on a part's kind in several places. The point handler looks at ModelState.PanelPart.FrameKind and sends FrameThickness to PanelEditor.InsertOpening, eCanhcuaN to PanelEditor.SelectOpeningAtPoint and eCanhcuaT to SashSplitter.SplitSashAt. The segment-moving and joint-walking code inside the loops over leafAssembly.Frames branches on ModelState.ArcPart.FrameKind in the same way, though one of those loops checks only eCanhcuaT. SelectSegmentAt does it on ModelState.ConnectorPart.Profile, picking SelectFramePane, SelectSashPane or SelectAdjacentPane. Every one of these compares against members of FrameKind.

The kind values are moving onto DoorType, so these comparisons need to name DoorType.FrameThickness, DoorType.eCanhcuaN and DoorType.eCanhcuaT. C# does not compare enums of different types without a cast. Once the part properties are typed as DoorType, every leftover FrameKind comparison fails to compile. So this is not optional cleanup. Each site has to change, and the compiler will point to any I miss.

I could keep FrameKind as an alias or cast at each site. That would leave two enumerations naming the same three kinds, and a cast could quietly hide a mismatch in the underlying values. Using DoorType directly keeps a single source of truth. The property names FrameKind and Profile stay as they are. Only the type they are compared against changes, and renaming the properties would widen the edit for no gain.

Control flow has to stay exactly as it is. The checks are separate ifs, not else-if, so they rely on at most one kind matching per call. That still holds because the three DoorType members are distinct values. The eCanhcuaT branch reaches the sash through the companion panel's first joint, and the comment says that joint list must be non-empty whenever a companion is set. The FrameThickness branch reinserts the moved copy at the recorded index so the stroke order is kept. None of that logic changes. A value outside the three kinds still falls through every check and does nothing, as it does now.

The same switch has to happen elsewhere. The removal cases for PartCode.Option18 and Option19 compare ArcPart.Kind, and Option15 compares PanelPart.Kind against the kinds. The limit-collection code in the getObji namespace compares part.FrameKind for both the vertical and horizontal limits. In the same pass, the panel-merge code changes from DesignSelection.EmptyPoint to ModelState.EmptyPoint and from SnapSettings.ss5 to StepValues.ss5 for its IsNear tolerance. I still need to search the rest of the project for any remaining FrameKind references, and check whether the old type can be retired once nothing uses it.

A test should pin down the dispatch for each kind. With PanelPart set to DoorType.FrameThickness, a click should insert an opening. With eCanhcuaN it should select the opening under the point, and with eCanhcuaT it should split the sash. SelectSegmentAt should reach the matching pane selector for each ConnectorPart.Profile value. For ArcPart, a FrameThickness move should keep the segment at its original index in Strokes, and an eCanhcuaT move should go through the companion's first joint. A kind outside the three should leave the assembly untouched.